The generated ToXml methods that serialize objects to an XML string each name the same locals differently: the namespace set, the writer and the stream go by several names across classes. Readers have to re-learn the same routine in every file. These methods should use one consistent set of local names so they read alike and are easier to review and maintain, with no change in output.

In this ToXml the routine builds an XmlSerializer for GetType() with sNameSpace and maps the empty prefix to sNameSpace in an XmlSerializerNamespaces called namespaces. It creates an XmlWriter called xmlWriter over the MemoryStream, with OmitXmlDeclaration set to !includeHeader, serializes, then rewinds the stream so the reader can read it. Sibling classes do the same work under names like xmlns, xmlnsEmpty, nameSpaces, xmlSerializerNamespaces, XmlStream and memoryStream. I'm settling on ns, writer, stream and settings everywhere. Pulling the body into a shared helper is tempting, but each class writes its own copy and the statement forms differ, so a rename keeps the edit small and the behavior fixed.

Here I rename namespaces to ns and xmlWriter to writer. I leave settings and the stream/ms alias pair alone, since ms is still the name passed to XmlWriter.Create. The renames must not shadow any existing local, and the comments on the default namespace, the declaration and the rewind stay as they are. The other ToXml variants get the same renames. A test should check that ToXml gives byte-identical output before and after, with includeHeader both true and false.